The CashDropPrizeType names are inconsistent: jackpot values are all caps with underscores, and the prize-pool values carry a "Multiplayer" prefix and a singular "Stake". The values should follow one PascalCase scheme (PrizePool, PrizePoolDifferByStakes, Jackpot, JackpotDifferByStakes) without changing any behaviour.

This settings class builds a CashDropPrizePoolPrize and picks its type from IsDifferByStakes. When it is true, the type is MultiplayerPrizePoolDifferByStake. When it is false, the type is MultiplayerPrizePool. The jackpot builder does the same with JACKPOT_DIFFER_BY_STAKES and JACKPOT. The mix of styles comes from the enum itself, so I am renaming the members rather than adding aliases. Aliases would leave two names for each value. Here I only swap in PrizePoolDifferByStakes and PrizePool. The branching, the Money built from Amount and WalletId, and the PrizePool assignment all stay the same.

Every other reference to the old names has to move too, including the jackpot settings. The comment above the constructor still names the old values and needs a look. I also need to check whether the enum is ever converted to or from strings, for example in persistence or on the wire. If it is, renaming members would change what round-trips, even though the underlying values stay the same. A test should pin down that IsDifferByStakes true yields PrizePoolDifferByStakes and false yields PrizePool, and the same for the jackpot.